The new-customer, customer-comment and add-phone dialogs open inside ModalDialogFrame's frame, so the window the caller opened is that frame's parent. Their opener check probably looks at the wrong window and sends users to the login page even when a caller opened them. They should show their form, and only a window nobody opened should go to login.

These three pages run inside a frame that ModalDialogFrame hosts. The window the caller opened with window.open is therefore the frame's parent, not the page's own window. If a page tests its own window.opener, it probably never finds one and bounces every real use to the login page. I plan for the check to read parent.opener, treat a missing or closed opener the same way, and then open /LoginPage.aspx in "_top" so the whole dialog window leaves, not just the inner frame. I'll confirm each page's current script before editing it.

WebFormsClient does not run JavaScript, so the test can only pin the rendered script text, using a regex with whitespace allowed between the brace and window.open. Each page must also still render its save button. On the new-customer page that button sits inside a user control, so its name may carry the CreateCustomer1$ prefix. The test also confirms that LoginPage.aspx itself renders its txtUser field, so the redirect lands on a working page.